Users whose login or password contains non-ASCII characters, such as Cyrillic names like "ольга" with password "пароль", cannot reliably authenticate. Also, creating or updating a user through the data client sends the plain password as given, while the server keeps MD5 hashes. The wanted outcome is twofold. Cyrillic credentials must produce a token that resolves back to the right login, and a wrong password must still be rejected. When a user is created or updated with a plain password, the client must hash it to MD5 before it leaves the machine.

Right now CalculateMD5Hash encodes its input with Encoding.ASCII. Every Cyrillic character becomes '?', so "пароль" and "секрет" hash to the same value, and neither matches MD5('пароль') as the server database computes it from UTF-8 text. I'm switching the encoding to UTF-8. Also, InsertUser and UpdateUser in the data client pass the password through untouched. I want them to send IsValidMD5(password) ? password : CalculateMD5Hash(password). A value that already looks like a hash, as when an existing hash is passed back in, is then not hashed a second time. I'd rather do this in the client than expect every caller to remember to hash.

To test the auth path, I insert a Cyrillic user straight into the domain's system_user table with MD5('пароль') in SQL. Then I check two things: GetToken followed by GetLogin returns "ольга", and a different Cyrillic password throws. The second check pins the collision that ASCII encoding causes. Both checks go into the existing token test.

The hashing on the client side I want to verify without a live server. I open a TcpListener on a loopback ephemeral port and point a BaseDataClient at it. InsertUser runs on a background task, since it will block waiting for a reply. I read the first line the client sends and assert it contains "&password=" followed by CalculateMD5Hash("pass") and "&". This probably relies on the request putting the form fields in the request line, which is worth confirming against Request. Once the line is read I stop the listener, so the pending call just fails in the background.